The inventory window's screen-size clamp repeats its default 1064 and 598 as literal numbers in the comparisons. If someone changes the default size, the clamp can silently stop matching it. The clamp should follow whatever default is set, and the health-bar origin should read clearly.

In the inventory window layout, `width` and `height` start at 1064 and 598. The checks against `Screen.width` and `Screen.height` then compare against those same numbers written out again. The behaviour is correct today. But if someone edits only the initial value, the comparison keeps the old threshold. Then the window could be sized larger than the screen, or clamped when it doesn't need to be. Comparing against the variables themselves ties the threshold to the default. I'm not adding a constant because the locals already hold the value. Nothing changes at the boundary: when the screen equals the default size the condition stays false, just as before.

I'm also replacing `new Vector2(0,0)` in the `drawHealthBar` call with `Vector2.zero`, which means the same thing. InventoryHelp has the same duplicated 600/550 clamp and gets the same treatment. The other files get similar literal-to-named-value swaps: `Color.white` and `int.MaxValue`. A test should check that the rect still clamps to screen size below 1064×598 and stays at the default otherwise.